The UI screen code is hard to read. Single-letter locals such as `t` hide what they hold, and needless casts clutter the layout arithmetic. The drawing and layout code should be tidied for readability while the rendered output stays exactly the same, so later changes are easier to make.

In this file, the title-drawing code picks either `ScreenManager.StringNotLocalized` or `ScreenManager.StringD` and stores it in a local called `t`. That name says nothing. The layout code that sets up the title already calls the same choice `sDrawer`, so I rename this local to match, and a reader sees both are the same drawer. The OK/Back positioning wraps `overlay.rect.Width / 2` and `r.Width / 2` in `(int)` casts. Both are already integer divisions on ints, so the casts do nothing, and dropping them keeps the same truncation and values.

I keep the cast on `PadBig.Y` because it is a float field there. The same tidy-up is worth doing across the other UI screens: rename `t` to `titleRect`, rename `dimB` to `arrowSize`, inline a single-use colour, and drop redundant int and float casts. No behaviour should change. The check is that title positions, overlay rectangles and button placement are pixel-identical before and after, for the MainMenu, ChooseSkin and Score cases.